Several local variables across the drone mod have numbered placeholder names that say nothing about what they hold: area2 in the command station view, big2, point2, and error2 through error6. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same. This is a readability cleanup only.

In CommandStationView, the block that builds the map panel keeps its RectTransform in a local called area2. That name suggests a second "area" that does not exist, and it sits right next to the mapArea field it feeds. The same rect is the parent for the "Picture Frame" panel and the "Target" name strip. I'm renaming it mapRect. The name says it is the map's RectTransform, and it avoids clashing with mapArea, which holds the GameObject. The offsetMin and offsetMax values, the LogFontSize use and the child layout stay as they are, so only the name changes. I also have to catch every use inside the block: the two offset assignments, the mapArea assignment and both Rect(...) parent arguments.

The same cleanup goes across other files. big2 becomes accessible, and point2 becomes colliderPoint. The catch variables error2 through error6 all become error, because each one is scoped to its own catch block and reusing the name is legal. There is no runtime behaviour to test. A build should compile cleanly with no shadowing conflicts, and a quick look in game that the map panel and name strip still lay out as before is enough. I'll grep for any leftover area2 references.